The test helper that auto-answers dialogs only works when the dialog belongs to a known owner form. Some code under test, probably the update checker, shows a message box with no owner. The tests need to answer and record such ownerless message boxes too.

Right now the helper starts a 100 ms Timer. On each Tick it stops if `owner.IsDisposed`. It then takes every visible form in Application.OpenForms whose Owner is `owner`, records its Text in `seen`, and sets its DialogResult to `answer`. If I pass a null owner, the first Tick throws on `owner.IsDisposed`. Even if it didn't, every visible ownerless form would match, the form under test included, because `f.Owner == owner` would compare against null. So I need a separate matching rule for the null case. I'll pick visible forms whose type name contains "MessageBox". That is narrow enough not to grab the form under test.

With no owner, nothing ever gets disposed that would stop the timer. So in the null case I stop it once a dialog has been answered, which also keeps it from answering later unrelated dialogs. The `f != owner` check can go, because `f.Owner == owner` already covers it when there is an owner. The owned-dialog path should behave as before. Tests should check that an ownerless message box gets answered once and its text recorded.